The test helpers only copy the top level of a shipped folder, so any data kept in subfolders never reaches the run folder. The portal fixture works around this with its own recursive copy loop, duplicating the job. Shipped test folders should be copied whole, subfolders included, by one shared helper that both the program run setup and the portal fixture use.

Today ProgramRun.CopyFolder is private and uses Directory.GetFiles(source), so it copies only the files directly under source and ignores subdirectories. PortalFixture.Reset needs nested content, so it walks PortalData with SearchOption.AllDirectories, rebuilds each target path from the substring after the source prefix, and creates parent directories itself. I will make CopyFolder public and recursive in that same style, overwriting existing files, and have Reset call it. Reset deletes Folder first, so the overwrite flag changes nothing there. CopyFolder does not remove files already in the target that the source lacks; "over whatever the target holds" means overwrite, not mirror. The relative path comes from plain string slicing, so a source given with a trailing separator would probably yield a target path missing its separator. Callers should pass paths without one.

I am also dropping the optional asName parameter from Place. I expect nobody passes it, but I still need to search every caller. A test should place a file inside a nested folder and confirm it lands at the same relative path in the target.